The browser test for the dictation's grammar links button opens the menu and picks the grammar point by calling the elements' own click() through script. A real user clicks with the mouse, and that path can behave differently. The test should drive the button and the menu item with real mouse clicks, so that it covers what users actually do. It should still confirm that the link window opens with the grammar-links sub-activity and no script error.

Right now the test waits for the grammar links component, then runs one Evaluate script. That script calls click() on the ctl02 button element, finds the popup's first anchor, and calls click() on it too. Script clicks skip the mouse event sequence a real user produces. Hover, focus and mousedown handlers, and any layout or visibility problem that would stop a real click, are never exercised. So the test can pass while real users hit a problem.

I'll split the single Evaluate into two browser.Click calls, each given the element expression the script used for that element. That assumes the helper takes a script expression that resolves to an element and clicks it with the mouse. I still need to check that it waits until the element can be clicked, because the popup anchor only exists after the button's menu opens. The WaitFor on the link window stays as it is. I'll also update the doc comment: both clicks now use the mouse, and the button shows the first grammar point's title. The assertion stays the same. The link window loads LinkWindow.aspx and creates t_ctl00_subActivity0.